Job plan logic sends requests for a company's first work date and work-day count, but nothing in the task service answers them. Company weekend and calendar lookups need to work end to end, so those dates follow each company's weekend setting.

CompanyHolidayWeekendInfoReader.ReadInfo builds a query on _db.From<Company>() filtered with WBIn on the ids and projected to Id, WeekendType and HolidayCalendarId. It then calls WBSelectAsync fluently on the expression. Now that the task service serves the company requests through GetCompanyWorkdaysLogic, this reader is on a live path. I want the query to run through _db itself, so I pass the expression into _db.WBSelectAsync. That is probably the form the rest of the module uses and the one a recording connection in a test host sees. The signature declares named tuple elements (weekendType, calendarId). Those probably should match the unnamed tuple in IHolidayWeekendInfoReader, though that still needs a look. The projection, the dictionary building and the unchecked cast to WeekendType stay as they are.

GetCompanyWorkdaysLogic moves beside GetTaskWorkdaysLogic, and the company request handlers use it. Tests should cover several things. A batch of first-work-date requests counts forward and with Reverse backward, skipping Saturday and Sunday. Two weeks give ten work days. A task's date follows its company's weekend. A missing company ends in COMPANY_NOT_FOUND: the reader leaves the id out of the result rather than throwing.